When an admin saves their desktop page selection and the save fails partway, nothing tells them. The failure is silently swallowed and the page looks like it worked. The admin should see a failure message so they know the desktop may be incomplete.

The save handler first calls DeleteAdminDesktop for the LoginID. It then inserts one row for each ticked item in chkPageAdd. All of this sits inside a try with an empty catch. If the delete or any insert throws, the exception just stops there. The user gets no feedback, and their desktop may have been wiped or only partly rewritten. The comment above the block describes that silent outcome.

The smallest fix is to put something in the catch. The codebase already has Common.utils.JsAlert and a resource message, Resources.Resource.MsgErrOperateFail, which probably fit this kind of failure. I will alert with that message and keep everything else as it is. I am not making the delete and inserts atomic here. Rows written before the failure still stay, so I will update the comment to say so plainly, and to say that an alert now appears.

A test should force an insert to throw and then check two things: the failure alert is emitted, and the earlier rows remain. It should also check that a successful save shows no failure alert.